The code that loads camera settings and correction parameters from XML calls `.ToString()` on every attribute value it reads. Those values are already strings, so the calls do nothing and clutter a long block of near-identical reads. I'd like both the correction-parameter reader and the main `CameraSetting` reader to drop the redundant conversion. The loader should behave exactly as it does today: same attributes, same parsing, same fallbacks for missing or bad values. The goal is to make the code easier to read and maintain.

Two readers in the `PxCameraManager` namespace are involved. The first fills `MatrixPar` and `EnableCameraCorrection` from attributes such as `CameraMatrixFx`, `DistCoeffK1` and `DistCoeffP2`. The second reads the `CameraSetting` node: `Name`, `Resolution`, `IpAddress`, `DllPath`, the image controls, the LED and focus settings, and `PowerLineFrequency`. Most reads follow the same pattern: `_Node.Attributes.GetNamedItem(...)`, then `.Value`, then `.ToString()`, then parsing with `Double.Parse(StrVal, NewProvider)`, `int.Parse` or `byte.Parse`. The value is already typed as a string, so the trailing call returns the same string and adds nothing.

The fix is to drop `.ToString()` everywhere and keep everything else as it is. I considered pulling the repeated read into a small helper that takes a node and an attribute name. That would be a larger change. It would also add a name to the class and could blur the different fallback behaviour: some reads are wrapped in their own try/catch (`AutoExposure` falls back to 1, and `PowerLed`, `AutoFocus`, `ManualFocus` and `PowerLineFrequency` have their own catches), while others are not. Keeping each read inline preserves that per-attribute structure exactly, so the change stays easy to review.

The important question is whether removing the call changes any failure path. If `GetNamedItem` returns null because an attribute is missing, the `.Value` access still throws a NullReferenceException before any conversion would run, so that path is unchanged. A null `Value` on an existing attribute is the only case that differs. Before, `.ToString()` threw a NullReferenceException. Now the null reaches the parse call, which throws an ArgumentNullException. Attribute values are probably never null in practice, and the try/catch blocks I can see use a bare `catch`, so they treat both exceptions the same. I still need to check how the outer handlers of these two methods react to the exception type, in case they log it or branch on it.

`CameraName`, `DllPath` and `DllNameSpace` are assigned directly without parsing. Under the same unlikely null case they would now receive null instead of throwing. I think that is acceptable, but I should note it. The `Resolution` read now calls `Split(',')` directly on the value, and `IpAddress` is still split on `:` afterwards, so the indexing into `StrResolution` and `Splitted` is unchanged.

Nothing outside these two methods needs to change. The attribute names, the assignments to `MatrixPar` indices (Cx at 3, Cy at 4, Skew at 2, K3 at 9, and so on), the order of reads, and the comments explaining why `AutoExposure` comes before `Exposure` and `AutoFocus` before `ManualFocus` all stay as they are. The ordering matters because the property setters react to earlier values, and I am not touching it.

A test should load a complete settings XML and assert every resulting property and `MatrixPar` entry, including values that use the decimal separator `NewProvider` expects. It should also load files that are missing the optional attributes and confirm the fallbacks still apply: `AutoExposure` becomes 1, and the colour-correction group resets when any of its attributes is missing. Finally, a file missing a required attribute such as `Hue` should still fail in the same way it does today.